The surface roughness categories used in the FDB II calculations have terse abbreviations as member names (hdz, as, s, m). One of them even needs the @ escape because it collides with a C# keyword. Readers of the calculation and test code cannot tell which category is which without looking it up. The categories should have descriptive English names, running from indented through rough and smooth to very smooth. The c, mue and nue coefficients for each category must stay exactly the same, and the tests that check them should read clearly under the new names.

Right now the ValueFactoty tests call c, mue and nue with ESurfaceRoughness.hdz, ESurfaceRoughness.@as, ESurfaceRoughness.s and ESurfaceRoughness.m. They compare against double literals with no tolerance. For c that is 0.5, 0.4, 0.2 and 0.0. For mue it is 0.9, 0.7, 0.6 and 0.5. For nue it is 0.75, 0.5, 0.2 and 0.0. The names are abbreviations, and as needs the @ prefix. Code that chooses a roughness is hard to read because of this. Another bond proof test also assigns ESurfaceRoughness.ExtremelySmooth, which does not fit the abbreviated scheme at all.

I am renaming the members to indented, rough, smooth and verySmooth. The order stays from roughest to smoothest, matching hdz, as, s and m, so each category keeps its coefficients. I could add the new names as aliases next to the old ones. That would leave two spellings in circulation, so a straight rename is cleaner, and the compiler will flag every remaining use. The bond proof test that used ExtremelySmooth will switch to smooth. This is part of a broader naming cleanup: EPositionOfEdge.Up and Down are also becoming Top and Bottom in the reinforcement tests.

The expected numbers in these three tests must not change. Because the comparisons are exact, the tests pin down two things at once: the mapping from each new name to its old category, and the exact literal the factory returns. If a member got reordered or mismapped during the rename, the mue test would catch it, since mue differs for all four members. Two comments in these tests still say ESurfaceRoughness.m and "from hdz to m". They need a look so they use the new names too.

Other things still to check: the enum declaration itself, the factory's switch or lookup, and any serialized or persisted roughness values. If anything stores the enum by name, renaming it would break existing data. If it stores the enum by number, the order has to be kept. I will review those places before settling the rename.